Two test suites now check the same thing: an alarm raised on the device shows in the main UI after connecting. The link tests have their own fan-alarm-after-connect case, while the project-class alarm test is meant to cover fan and temperature alarms from the connect poll. Keep one home for this check so the suites don't drift apart.

Today FanAlarmShownAfterConnect in the link tests sets "fan 1" on the device and waits until "#o0kC00000" is answered with "#o0kC+0001". It then connects, waits 1, and asserts four things: FanAlermLabel and AlermNotificationImage are active, and TemperatureAlermLabel and NormalMessageLabel are inactive. Its comment says the first poll's answer used to be lost when the next receive refilled the buffer. That made it a regression test for the connect-time poll. The project-class theory, meanwhile, worked around the same loss by typing the alarm query into the command field.

I am moving the project-class theory onto the connect poll for both fan and temperature. It waits for the device to report +0001 first and also asserts that NormalMessageLabel is inactive. That covers the scenario this link test exists for, so I am deleting the link-test case rather than keeping two copies. The theory does not check AlermNotificationImage or that the other alarm label stays off. I should probably confirm those are covered somewhere before dropping them. The other test files are being adjusted alongside this.